When the fist timer is long overdue, the catch-up count and the countdown use the wait for the fist count held before the first catch-up fist, not the count held after it. Each further fist should cost the wait for the count held then, so counts and remaining time come out right.

Once the countdown has expired in this part of menu_top, one fist is already counted through plusCount = 1. The loop then adds Update_PaddleTime(count) to remainTime, starting from count = Util_Game.Get_Joomuck(). That first pass charges the wait for the count the player held before the expired fist arrived. By then the player already holds one more, so the loop should start at Get_Joomuck() + 1. As it stands, with 150 s overdue at 0 fists, it takes another 0-fist wait out of the leftover time instead of the 180 s wait at 1 fist. The fix is only the starting index. The count < 5 bound stays as it is, and the comment needs rewriting to match.

A test should pin down the 150 s overdue case from 0 fists: the result should be one fist with about 0:30 left. It should also check that a long overdue timer still fills up to 5. The existing expectations for the next wait and the overdue seconds probably need updating too.